The path walker's stepping loop uses opaque local names: the current way point is called `target0` and the flat distance to it is `distance0`. The trailing zeros hint at a second variable that does not exist, and they make the comments harder to follow, since those comments speak of "the way point" and "the distance to the point". The same kind of numbered leftover names (`emitted2`, `handle2`, `step1`, `parts2`, `name2`, `element2`) sit in several other files. Give these locals names that say what they hold. Behaviour must stay exactly as it is.

Inside the `while (_index < _points.Count)` loop, the walker reads `_points[_index]` into `target0`. It takes the flat delta from `position`, and its length becomes `distance0`. That distance drives a lot. It skips points closer than 0.0001, normalises `direction`, and caps `piece` at `MathF.Min(left, distance0)`. It bounds the object retest when `referencePastPoint` is false, and with `mover.PersonalSpace + 0.05f` it decides whether a stuck walker skips a nearby way point. It also decides whether the piece reached the point (`piece >= distance0`). `target0.Z` supplies the height when there is no walkmesh. None of this is wrong. The trouble is only that the names carry a numeric suffix that suggests a sibling (`target1`, `distance1`) that does not exist, so a reader goes looking for it.

I'm renaming `target0` to `wayPoint` and `distance0` to `pointDistance`. Those words match the comments, which already talk about "the way point" and "the way point's height". I considered `target` and `distance`, but `target` is overloaded nearby (the turning code has its own `target`), and `distance` alone doesn't say distance to what. The name `wayPoint` avoids clashing with `_points` and reads naturally in `wayPoint.Z`.

The rename has to be complete within the method. It covers the declaration, the flat delta, the near-zero check, the division into `direction`, the `MathF.Min` for `piece`, the `ObjectTestEnd` argument, the `new Vector3(pieceEnd, wayPoint.Z)` fallback, the stuck-skip condition, and the final arrival check with its Z choice. Missing one would either fail to compile or, worse, leave a stale outer variable in scope, though here nothing else named `wayPoint` or `pointDistance` should collide. I'll make the same sort of rename in the other files with numbered locals: `births`, `slot`, `arc`, `columns`, `scriptName` and `clip`. Each new name needs checking against its enclosing scope for shadowing. For example, `clip` sits beside a `clips` list, which is fine, and `slot` beside `handle`.

There are no edge cases in behaviour, because no expression changes except for its identifiers. The comparisons `< 0.0001f`, `<= mover.PersonalSpace + 0.05f`, `_index < _points.Count - 1` and `piece >= pointDistance` stay character for character the same, as do the order of the `left <= 0` break and the direction assignment.

No new test is needed. The existing walker tests should pass unchanged, and that is the point to confirm. Worth keeping, or adding if missing, are two cases: a stride with 0.3 left to the point retesting at 0.3 rather than 0.5, and a walkmesh-less walk landing at the way point's height. Those pin down two of the places the renamed locals feed into.